The startup crash handler triggers compiler warnings: the caught exception is bound to a variable that nothing else uses, and its stack trace is copied into a local that is never read. The variable holding the dump directory is also called `logFile`, which suggests a file rather than a folder. Please clear the warnings and make the name describe what it holds, without changing how crash dumps are written.

When the main window fails to start, the catch block reads the assembly's file version and builds the path `%TEMP%\talvofen.ui`. It creates that directory if it is missing and formats a dump filename from the version, the date and time, the process id and the thread id. That path is stored in `logFile`, but it is a directory: it goes to `Directory.Exists` and `Directory.CreateDirectory` and is the last argument to the filename format. The exception is bound to `ex` only so that `ex.StackTrace` can be copied into `st`. Nothing later reads `ex` or `st`, so both only produce warnings.

I'll catch `Exception` without a name, drop `st`, and rename `logFile` to `logFolder` in all three places it is used. One option is to write `st` into the dump. That would change what the dump contains, and this task is a cleanup, so I'm leaving it out. The same kind of tidying is happening in the About window, where an unused dialog result is removed and a misleading path variable is renamed. Behaviour should stay the same. A test should check that a startup failure still creates the folder when it is missing and writes a dump whose name follows the padded version-date-time-process-thread pattern.